The "click" console command calls Handler() twice: once to find the button method and again to invoke it. If the handler changes between those calls, or Handler() returns something different the second time, the method can run on the wrong object or on null. A click should act on the one handler it looked up.

Right now the click branch calls Handler(), then looks up a parameterless public method named by the argument on that result's type. It then calls Handler() again and passes the second result as the target of Invoke. I don't know for sure that Handler() is stable between calls. It probably finds the current UI handler, and that could change, or a second lookup could return null. In that case the MethodInfo taken from one type could be invoked on another object, which fails, or the call runs against the wrong instance.

The fix is to capture the handler once with a pattern match, "Handler() is { } handler", which also guards against null. I then resolve the method on handler.GetType() and invoke it on that same handler. I prefer this to keeping the null-conditional call and caching the value afterwards, because the pattern keeps the null check and the capture in one condition. The result is unchanged: when no handler exists or no such method exists, the branch is skipped and the next else-if conditions are still tried. A test should check that a click invokes the named method on the handler that was found.